In the crane script, the rope-scaling code in FixedUpdate computes a throwaway local as the absolute value of zero minus yAxis before setting the rope's local scale. The arithmetic is roundabout and repeated in both directions. It should read plainly, with the crane's behavior unchanged.

In FixedUpdate, when DownUpStat is -1, yAxis grows by 0.0001f while it is below 0.01652665f. In the opposite branch it shrinks by 0.0001f while it is above 0.005611429f. Each branch then declares a float abs set to Mathf.Abs(0f - yAxis) and assigns it as the Y of rope.transform.localScale, keeping X and Z. The absolute value of 0 minus yAxis equals the absolute value of yAxis, so the subtraction adds nothing. The temporary exists only for that one assignment. Repeating this odd form in both branches makes a reader wonder whether the zero carries some meaning.

I'll pass Mathf.Abs(yAxis) straight into the Vector3 in both branches. I'm keeping the Abs call rather than dropping it. yAxis probably stays positive between the two bounds, but that depends on its starting value, which I haven't checked, so keeping Abs avoids any behavior change. The bounds, the step size and the early returns stay as they are. A check should confirm that the rope's Y scale still tracks yAxis each step in both directions and stops at the same limits.